The licensing helper in the console UI still uses the old names for the shared licensing enums. Those enums have since been renamed: return codes, account status, service type, service licence status, account plan and plan type, plus the core configuration Service enum. The helper therefore no longer builds against them. I want it brought back in line with the current names, and I want it to behave exactly as it does today. Each remote result, licence state and service type should map to the same meaning as before, so the licensing page and the service-registration flow keep working.

Today the helper turns remote licensing results into UI models. In GetLicensingInfo, a Success code becomes Registered, ServiceUnavailable becomes Unregistered, and anything else, or any exception, becomes Error. The registration path does the same, with one exception: a ServiceUnavailable code with a non-blank username is reported as WrongUsr. Plan and service data are filled in only for a registered account. Trial plans read licensing without a tenant, and other plans read the active tenant's record. GetLicServiceStatus picks INVALID, EXPIRED, TRIAL, GRACE_PERIOD or ACTIVE in that priority order. The converters map ServiceCode values to ServiceTypeModel values and to the core Service enum, and back again.

The need is purely a naming one. Most enum members the helper touches have been renamed. ReturnCode now has AuthorizationFailed, and the failure value is GeneralFailure instead of Error. AccountStatusModel now uses Authenticated, AuthenticationRequired, AuthenticationFailed and LicenseInfoCollectionFailed. ServiceTypeModel has AntiVirus and PatchManagement. LicServiceStatusModel uses Valid, Trial, GracePeriod, Expired, Invalid and NotPurchased. AccountPlan and PlanTypeModel use Evaluation. The core Service enum has AntiVirus and PatchManagement. The PEU utility's licensing check has likewise moved to ReturnCode.AuthorizationFailed and GetAccountInfoAsync, so the rename spans projects, and this helper has to follow.

I'm doing a one-to-one rename in place rather than adding aliases or translation shims. The helper's logic is sound as it is. Keeping the old names alive next to the new ones would only leave two vocabularies for the same states. So each old member gets exactly one new counterpart, the three ServiceUnavailable checks become AuthorizationFailed, and control flow doesn't change. The precedence in GetLicServiceStatus stays the same, and so does the rule that only Valid and Trial services count toward the average licensed percentage. The ServiceCode-to-model pairs stay as they are too. The naming there, with ServiceCode.PatchManagement paired to AntiVirus, is unclear, but this work doesn't revisit it.

The edge case I need to watch is the return-code mapping in the registration path. The AuthorizationFailed check with a non-blank username has to come before the switch. Otherwise a wrong user would be reported as AuthenticationRequired. A blank username should still fall through to AuthenticationRequired. The exception handlers need care as well. The inner catch around user validation must set GeneralFailure so the default branch yields LicenseInfoCollectionFailed. The outer handlers should also set LicenseInfoCollectionFailed and still return a non-null model. GetDefaultLicSvcInfo should default to NotPurchased, because that is the state the registration branches look for before calling RegisterService.

Several comments in the file still use the old terms, such as UNCONFIGURED, Unregistered, ServiceUnavailable, Antivirus and Patch. I'll fix the one in GetLicServiceStatus, but the others still need a look so they don't mislead readers. Beyond this file, views, controllers and scripts that compare against AccountStatusModel or LicServiceStatusModel values probably need the same rename. Serialized or string forms of these enums, for example in JSON sent to the page, would change text too. That still needs checking on the client side.

Tests should pin the mappings, not the names. Success should give Authenticated. AuthorizationFailed should give AuthenticationRequired, or AuthenticationFailed when a username is supplied during registration. Any other code, or a thrown exception, should give LicenseInfoCollectionFailed. GetLicServiceStatus should keep its priority order: a licence that is both expired and trial should report Expired. ConvertLicSvc and ConvertLicSvcModel should round-trip for the three licensed services, and any other type passed to ConvertLicSvcModel should still throw. The default service info should report NotPurchased with zero totals.